The asset-loading code in the TikiTerror.Core namespace refers to the engine's texture pool and sprite classes through a set of per-type aliases whose names all start with "Key_". The prefix means nothing to a reader, hides which engine types are actually in play, and makes the long atlas-loading sequences harder to scan and search. Calls should read with the engine's real type names, so it is obvious which sprite, atlas and texture APIs are used. Loading behaviour must not change at all: same asset paths, same order, same Rgba4444 preference for the mask and outfit atlases.

Right now the file brings in six aliases, each mapping a Key_-prefixed name to one concrete type. Key_TexturePool points at elsavex.Core.Texture.TexturePool. The other five point into elsavex.HighLevel.GameEngine2D.Sprite: SpriteAtlasManager, SpriteAnimationLookup, SpriteAnimationParser, SpriteAtlasParser and SpriteAtlasVO. Two places use them. The first is a method that loads the lava animation from its XML and then registers five environment atlases: hires, base, beast, decal_0 and decal_1. Each one goes through SpriteAtlasManager.AddAtlas, is parsed into animations, and is added to the lookup. The second is a background worker's work handler. It parses the mask and outfit atlases, sets an Rgba4444 preferred format on each atlas path, and adds their animations with the true flag.

The aliases add nothing. Each one maps to exactly one type and the type keeps its own name, so the prefix only gets between the reader and the engine API. Readers can't tell at a glance that Key_SpriteAnimationLookup is the ordinary engine lookup and not some local wrapper. Searching the project for SpriteAtlasManager finds this file only under the Key_ prefix.

I could write every call with the fully qualified name. That would make the long runs of repeated AddAtlas and AddAnimation calls much noisier. I could also keep aliases without the prefix, but an alias whose name matches the type's own name is pointless. Importing the two namespaces, elsavex.Core.Texture and elsavex.HighLevel.GameEngine2D.Sprite, is the plainest option and is how most of the other using directives at the top of the file already work. The Key_SpriteAtlasVO alias isn't referenced in the parts I'm touching, because spriteAtlasVO is declared with var. The namespace import still covers the type if anything else in the file names it.

The real risk with namespace imports is ambiguity. The file already imports several namespaces, including Sce.PlayStation.Core, System.Text and elsavex.Security.Crypto, plus whatever sits above line 16. If any of them also defines TexturePool, SpriteAtlasManager, SpriteAnimationLookup, SpriteAnimationParser, SpriteAtlasParser or SpriteAtlasVO, the simple names won't compile. The aliases may have existed to avoid exactly that. The compiler will tell me, but I also want to check the imports above this point and the TikiTerror.Core namespace for any type with a clashing name. A type in the enclosing namespace would take precedence over the imported one without any error, so that case matters most. PixelFormat is already resolved through the existing imports, and that doesn't change.

Apart from those lines, nothing in the file should need editing. I still need to search the rest of the file for any remaining Key_ reference, because once the aliases go, a stray use stops compiling. I also need to keep the calls exactly as they are: the same string paths, the same base path "/Application/assets/", the same order. SetPreferredFormat has to stay before the AddAnimation call for each atlas, because the existing comment says the format must be set before the atlas textures load.

No new test is really needed for a change like this. The checks that matter are a clean build with no ambiguous-reference errors, and a run that loads the environment and character assets the same way as before. Specifically, the lava and environment animations should resolve through the lookup, and the mask and outfit textures should still come out as Rgba4444.